Many source files in the AldaVio project declare using directives for namespaces they never reference. Examples are VistaDB, PermissionsDAL7, VectorDraw.Serialize, and several AldaVio sub-namespaces. This clutters the headers, hides which assemblies each file really depends on, and makes it harder to drop or replace libraries. The goal is that each file imports only what it uses and still builds unchanged.

In this file, the header imports several namespaces that nothing in the body appears to use. These are VectorDraw.Professional.ConstantCollection, VectorDraw.Professional.Tools, VectorDraw.Serialize, AldaVio.App, AldaVio.FormsControl, PermissionsDAL7, VistaDB and VistaDB.Provider. The same kind of dead imports shows up across many other files too, including frmDraw and the MIBETO and import-tool classes. So I'm treating this as a cleanup across the whole solution, not a fix to one file. The main risk is that a directive looks unused but is still needed to resolve something. That could be an extension method, an attribute, or a type whose short name exists in two namespaces. If I remove the wrong one, the build may fail, or a name may silently resolve to a type in another namespace.

My plan is to delete the directives one by one with the IDE's unused-using analysis and rebuild after each file. I won't hand-edit files in bulk. Some files need an adjustment instead of a plain deletion. frmDraw still implements INotifyJumpsChanged, now named by its short name, so that name still has to resolve through the remaining imports. Another file gains using AldaVio.Interfaces. The check that matters is that the solution still compiles and behaves the same, because nothing at runtime should change.